Several tests set up and check mercenary upgrades against the player's mercenary row id 3. Since Tutorial02, the mercenary the player actually keeps is id 115, so these tests should target that one. The test data and assertions must match the state the game really reaches.

This test resets the player's mercenary by reading the player_lansq row with id=? set to 3. It sets its level to 1 and exp to 0, syncs it, and then asserts that LansquenetUpgradeIsEnough(3) returns noError. The rest of the suite now assumes Tutorial02's outcome: only the mercenary Balu's death keeps, id 115. The shared reset puts it in slot1 with a primary force of 4, and the upgrade and slot-change service tests use 115. Keeping 3 here would probably make Session.Row return a row for a mercenary the player no longer ends up with, or none at all, and the check would test the wrong entity.

The fix is to change both the row lookup and the upgrade-check argument to 115, so the id the data is prepared on is the id being asserted. Making the id a constant would be tidier, but the other test files hardcode 115 the same way, so I'll keep to that. The test should still show that weapon and mercenary upgrades report noError given the 3101 and 3102 consumables.